Legalizing a disbursed advance needs each invoice item to carry withholdings (retenciones) as well as taxes. Today the parametrization side can only list a country's active taxes. It has no way to offer the country's withholdings as options. Nor can it return the percentage of the withholdings chosen on an invoice, so the legalization screen cannot work out the withholding amounts.

The impuesto BL currently exposes ListarOpcionesRentablesPorPais. It returns every active Impuesto of a country as Value/Text pairs, with no distinction by type. Withholdings live in the same Impuesto table. I'll tell them apart by joining TipoImpuesto and keeping the rows whose Sigla starts with 'R', so it is a LIKE 'R%' filter and not a hard-coded TipoImpuestoId. That keeps it working if more withholding types are added. The selected list then needs each withholding's percentage. The UI will probably send the chosen Ids as a comma-separated string. I'll split it with string_to_array and cast it to bigint[] for an ANY match, returning Id as text plus Porcentaje as Value.

Edge cases: a null list becomes an empty string. That yields an empty array and no rows rather than an error. Non-numeric fragments would make the cast fail, which I accept. The legalization controller's RetencionesEmpresa action still needs checking to confirm it calls this. The test should pin that a 4 % withholding comes back with Value 4 for its Id.